The DOFHelper's LateUpdate is cluttered with redundant code: a RaycastHit is assigned a default value that the raycast overwrites anyway, and the camera's forward vector is copied into a throwaway local. Simplify it so it reads plainly, with identical behaviour, in line with the cleanup across other scripts.

Right now LateUpdate declares `hit`, then assigns it `new RaycastHit()`. That assignment is pointless because `hit` is passed as an `out` argument to Physics.Raycast, which always assigns it. Then, inside the `if(cam)` block, it stores `cam.transform.forward` in a local `n`, whose only use is as the direction argument to the raycast. Both read like leftovers from a mechanical translation style. The same pattern shows up in LeftHand, Crouch and BabyStats, which are getting the same tidy-up.

I'll drop the initializer and pass `cam.transform.forward` straight into the Raycast call. The origin, the 1000 distance and the layer mask (layers 0, 10, 11, 18, 20, 24, 26) stay exactly as they are. So does the assignment of `hit.point` to `posTarget` when the ray hits and the `posTarget != null` check after it. With no behaviour change, the thing to confirm is that the focus target still follows whatever the main camera points at on those layers.